An assignment-mode enum in Calmeria.Cargo knows only three members: calculated, explicit and authorized. Other code and stored settings refer to further modes, and to alternative names for existing ones, that the enum cannot express. Those names need to resolve, and existing numeric values must stay the same.

Today the enum holds CalculatedAssignments = 0, then ExplicitAssignments and AuthorizedAssignments, which take 1 and 2 implicitly. Any name outside those three cannot be parsed or referenced, so callers that use other mode names, or shorter names for the existing modes, have nothing to bind to. I will add aliases rather than rename members, so that existing references keep compiling. Authorization becomes equal to AuthorizedAssignments and Calculated equal to CalculatedAssignments. The genuinely new modes get explicit numbers from 3 to 13, written out so that no reordering can shift them and none can collide with 0 to 2. The sick-child-counting enum gets the same treatment in parallel.

The aliases have a known edge. When two names share a value, ToString and Enum.GetName give no guaranteed choice between them, so any code that writes the name out, rather than the number, should probably be checked. Parsing is case-sensitive by default, so ASSIGNMENTS matches only in that exact case. Tests should pin the first three members to 0, 1 and 2, check that each alias equals its target, and check that each new name parses to its listed value.